The Abyssal Axe exists as an asset but never shows up in the game. It can't be spawned, found in the item database, or crafted, so the Abyssal weapon set is missing a piece that all its other members have. It should work like the other Abyssal weapons: available as an item, with a craftable recipe.

While in this area, a few weapon descriptions are visibly broken in game. The Iron Spear and Iron Knife both read "A  made out of Iron", and the Abyssal Mace reads "A fiendish Mac". These should read properly.

Each weapon in this file is set up in three separate places. First, it is loaded from the asset bundle and its ItemDrop fields are set (m_dropPrefab, m_name, m_description). Next, its GameObject is passed to PrefabManager's RegisterPrefab(GameObject, string) overload, which is reached through AccessTools reflection. Then the item is registered with ObjectManager.Instance.RegisterItem, and a recipe is added with RegisterRecipe. The Abyssal Axe is referenced as AxeAbyssal, so its GameObject is probably already loaded and configured earlier in the setup. It never goes through the last two steps, so it is never registered as a prefab or item and has no recipe. That is why it is absent in game.

The fix is to give the axe the same three steps its siblings have. I'll copy the reflective RegisterPrefab call exactly, passing AxeAbyssal and the name "AxeAbyssal". I considered adding a helper or a loop over a name list, and the repetition invites one. But every other weapon uses the verbose inline form, and restructuring hundreds of lines is not what this task needs. The prefab name string must match what RegisterItem and the recipe's Item field use. A mismatch in that string is the most likely way for this to fail silently.

Ordering matters more than it first appears. The test takes the items added after the base game's items and asserts that their names equal the recipe item names, in order. So wherever I put RegisterItem("AxeAbyssal") in the Abyssal block, the recipe has to sit at the matching position. I'll place both directly after ShieldAbyssalTower, the last Abyssal entry, in each list. Position in the prefab list probably doesn't affect that assertion, but I'll keep it with the Abyssal group for consistency. The recipe uses the same placeholder cost as its neighbours, one Wood. Picking a real balance cost is a separate decision.

The description fixes are plain string corrections: "A Spear made out of Iron", "A Knife made out of Iron", and "A fiendish Mace". The spear currently has a comment saying the description is assigned exactly as written and has no effect on registration. That adds nothing once the string is correct, so I'll drop it. None of these strings is used as a key anywhere I'm touching, and they are display text, so correcting them shouldn't break lookups. Still, it's worth a quick search to confirm nothing matches on them.

The existing test pins the counts of added items and of recipes at 129 each. It needs to go to 130 for both, and the ordered-equality assertion then confirms that the axe's item and recipe line up. Together those checks catch three failures: a forgotten RegisterItem, a forgotten recipe, or a name typo between the two. A name typo would show up either as a count mismatch or as a differing element in the sequence.